Across the Library.Business data-access classes, the cleanup in each method's finally block disposes the connection where it should dispose the command. The command object is never released, and the connection gets disposed and then closed. Each method should release its command object and close its connection, so command resources stop leaking.

In this file, every data-access method ends its finally block the same way. It checks that cmd is not null, but then calls conn.Dispose(). After that it checks conn and calls conn.Close(). As a result cmd is never disposed. The connection gets disposed under a condition about the command, and then it is closed after disposal. This looks like one copy-paste slip that was repeated in each method. The same slip appears in sibling classes under other variable names: Cmd with conn or Conn, sqlComm, and sqlcmd with sqlCon. I'll fix those in the same pass so the pattern is consistent.

The smallest correction is to dispose the object the guard actually tests, which is cmd.Dispose(). The conn.Close() line stays as it is. I could rewrite these methods to use using blocks, which would be cleaner. That would touch far more lines across many files, so I'll keep the existing try/finally shape. A test should run each method and then check that the command has been disposed. It should also confirm that the connection is closed on both the success path and the exception path, and that a null cmd causes no error.